Two tests in the RapidTag.Tests suite each build the same empty collection by hand: a team "Crew 1" with identity code "T1" and level 8, sitting in the Checked In assignment of the test incident and owned by the test organization. Each copy spells out about a dozen lines of field assignments and the members initialisation. Keeping them in step is error-prone, and the duplication hides what each test is about. One of the tests also has a comment that points to the printing code under an outdated file name. I want a single shared way to get that starting collection, and the comment pointed at the correct place.

Right now the test that adds two people to a team and the test about printing the Windows copy both build an adIncidentTeam inline. Each sets vOrganization to org, vLevel to 8, vIdentityCode to "T1", vName to "Crew 1", vIncident to incident and vParentAssignment to checkedIn. Each also copies the incident ID, assignment ID and device ID onto the team, then creates an adIncidentTeamMembers and calls Init with empty equipment and responder dictionaries. The two blocks are identical. If one test ever needs a field the other lacks, or the team model gains a required field, someone has to remember to update both.

The fixture already has small builder helpers. NewPerson builds a responder and Reload re-reads one from the database. So the obvious fit is a private helper next to them that returns the initialised members object. Both tests use members, not the bare team, and members.Init already links the team in. Returning the members means each test collapses to a single line. A shared setup method or constructor logic would not suit, because StartEvent runs first inside each test and org, incident and checkedIn are probably only valid after that. A helper that each test calls after StartEvent keeps that order.

The helper is called once per test, so each call should build a new team and new dictionaries rather than caching a shared instance. Tests add responders into members.vResponder and then save. Sharing one instance would leak members between tests or double-add keys like "NEW1". The helper should not add any people. The name and comment should say it is an empty collection in Checked In, matching the wizard flow the first test comment describes (WizardTeamAdd).

Behaviour has to stay exactly the same. The same fields get the same values, in effect, and Init gets the same arguments, so the saved rows and barcode bytes the tests compare should not shift. The helper reads the fixture fields org, incident and checkedIn at call time. That works as long as it is called after StartEvent, which both tests already do.

Separately, the second test's comment names the printing code as living in RapidTagMDI.8.cs and calling PrintIncidentTeam(_ValueTeamMembers.CloneMe()). That call now lives in RapidTagMDI.EncodingAndPrinting.cs, so I will update the comment to point there. The assertions stay as they are. saved.vRowID must not be Guid.Empty. The TagBytesCompanyGet bytes for the saved collection must equal those for its CloneMe copy.

No test assertions change. What the suite keeps pinning down is that a collection built through the wizard path saves its members correctly, and that printing from a clone keeps the IDs in the barcode. Both tests should pass unchanged after the refactor. That they do is the check that the helper reproduces the old setup faithfully.